Each test fixture that touches the clip player or other plugin views starts by copying libmamuiwin32.so into the runner's shadow-copy folder, so the GDI32 import can load. This copying block is repeated in several places. The library should be available to shadow-copied assemblies without any per-test copying.

Right now WithFlood finds the folder of the shadow-copied ClipPlayerView assembly. If libmamuiwin32.so is missing there, it copies the file over from the folder named by the assembly's CodeBase. The same block, looping over several assemblies, sits in InHost and WithView. The cause is the test runner: it shadow-copies each assembly into its own folder and leaves the stubs/win32 library behind, so the player's GDI32 import cannot be resolved. A new test that reaches a different plugin assembly, such as the new MAMUI controller tests built on MainForm, would need yet another copy loop.

I'd rather solve it once for the whole run than add more loops. Probably that means turning shadow copying off in the runner configuration, or resolving the native library once at start-up; which one still needs a look. Once that is in place, all three helpers drop their copying. A test should check that views using the GDI32 mapping load with no copying in the fixture, including views whose assemblies were not on any of the old lists.